When the schema is brought up to date on MariaDB, only the tables of the mapped entities, their columns and the version triggers get created. The view classes in DataAccess.DBView, such as ProvisaoContabilDeContaAPagarDBView, FaturaDoFinanceiroDBView and EquipamentoDeOrdemDeServicoDBView, are mapped like tables, but their views never exist in the database. Any query that touches them fails on a freshly built database. The schema update should also create these views, and replace them when their definition changes, so that a database made from the model is complete and up to date.

Today Esquema builds its picture of the schema from the [Table] classes in Domain.entity and DataAccess.Entity only. For each one it records the mapped columns and marks byte[] version columns. Atualiza then adds whatever tables, columns and insert/update triggers are missing. The classes in DataAccess.DBView carry [Table] attributes too, but nothing gives their SQL, so Esquema cannot make the views they name. The only way to get them is a hand-run script.

My plan is for each view class to carry its own SELECT in a public const string Definicao, written in MariaDB's SQL, next to the columns it maps. In its constructor Esquema scans the assembly of AppDataContext for types in the DataAccess.DBView namespace and orders them by FullName so the order is stable. It takes the table name from the attribute, falling back to the type name, and keeps the constant's raw value. Types without the attribute, or without a literal Definicao field, are skipped rather than failing, so half-migrated classes do no harm. For views, "only add what is missing" is the wrong rule, because a view whose text has changed has to be replaced. So I issue CREATE OR REPLACE VIEW every time, after the tables and triggers exist.

One view may select from another. If that happens, running them in alphabetical order could fail, so it still needs a look whether any current definition does. A test should pin down that Atualiza on a fresh database creates each view, that a view can be queried and returns the expected rows, and that running Atualiza a second time succeeds.